The simulation's communication server no longer builds against the shared enum assembly. Its loader notification events and its chip-slot lookup still point at an older nested location for the enums and at member names that no longer exist. That blocks the simulation library from loading the way the controller boots it. The server should compile against the current CommonDataEnumTypes namespace and its current LoaderLocation and RoboticLocation members. Chips reported for an NCT should still land in slots 0, 1 and 2 in the same order, both at the insert position and at other loader positions.

Right now the two loader events, NotifyUserToMoveNctFromLoaderToWt and NotifyUserToMoveNctFromWtToLoader, are typed with the fully qualified CommonData.Data.CommonDataEnumTypes.LoaderLocation. The rest of the code refers to CommonDataEnumTypes directly, and the newer tests and the SimulationLibrary import it with a plain using CommonDataEnumTypes. The lookup that builds chipsFound.ChipsList has two branches. When nctLocation is LoaderLocation.Insert, it switches on each chip's current location over InsertionDrawerInternalBayStoring, Inner and Outer. Otherwise it switches on chips.OriginalLocation over LoaderNctPosition1 to 3. None of these member names exist in the enums as they stand now, so the file does not compile.

The fix is to align the names and leave the logic alone. The events take CommonDataEnumTypes.LoaderLocation. The insert check uses LoaderLocation.InsertPosition. Both switches map RoboticLocation.NCT_1, NCT_2 and NCT_3 to indices 0, 1 and 2, which matches how the tests place chips, for example OriginalLocation NCT_1. I could add a local alias or a translation table from the old names. That would only hide the mismatch, and the other code already uses the enum directly, so I won't.

The insert branch needs the most care. Its comment says the slots there follow the chip's current drawer bay. After the rename, that branch reads the current location and compares it against the NCT slot values, the same ones the other branch reads from OriginalLocation. I am assuming the chip's location at the insert position is now reported as NCT_1 to NCT_3. That is probably how the location manager records it, but I still need to check. If it reports something else, those chips would match no case and their slots would stay unfilled. The storing/inner/outer to 0/1/2 order carries over as NCT_1/2/3 to 0/1/2.

I should look for other places that subscribe to these events or still use the old qualified enum path, since they would break the same way. A test should boot the simulation library as SimulationLibraryTests does. It should then check that an NCT with chips at NCT_1, NCT_2 and NCT_3 comes back with barcodes in slots 0, 1 and 2, both at InsertPosition and at another loader location. An empty slot should stay as it was.